The test transaction gateway accepts follow-up operations it should reject. A void against a transaction whose batch is already closed and settled succeeds. A refund against a voided sale succeeds, and so does a refund against an authorization that was never captured. Real gateways return an error ("E") in each of these cases, and the fake should match so client code can rely on it.

The existing gateway tests already cover error results for unknown reference numbers on capture and void, for a second CloseBatch call, and for credit. The processing code probably looks only at whether the reference number exists, not at the state of the original transaction. So a void after settlement, a refund of a voided sale, and a refund of an auth-only would all pass today. I want the void and refund handling to check the original's status and batch. Voiding should need an unsettled transaction in an open batch. Refunding should need a captured or sale transaction that is not voided. A failing check should return ResultCode "E", the same way an unknown ref does.

The tests should pin each case down. In the batch test, after the batch closes, voiding `first` should return "E". In the error-cases test, I'll void a fresh sale and then attempt a refund, and also refund an authonly. These live next to the existing "999999" checks. I still need to look at whether the refund path accepts transactions that are already settled, since that case must keep working.